The items module no longer compiles. The proto-message helpers (Guid/UUID conversions) and the actor messaging helpers (Tell/Request) are no longer namespaces that can be imported. Make this file build again, using the same helpers and the same item types as before.

Today this file imports Connect.Actors.Extensions and Connect.Shared.ProtoMessages.Extensions as namespaces. The proto one is now a public static class inside Connect.Shared.ProtoMessages, holding ToUUID and ToGuidMaybe. The actor one is probably a static class as well, since other code calls Tell and Request on PIDs. A plain namespace import of a class does not compile, so I switch both to using static. Other files that use these helpers need the same fix, and the crypto internals and another consumer already have it.

I also need to look at ItemStack. The file already aliases ItemDefinition to separate the proto type from the persistence entity. After the import change, ItemStack probably resolves ambiguously too, most likely because Connect.Persistence.Entities or a newly visible member has the same name. That needs checking. I pin it to Connect.Shared.ProtoMessages.Items.ItemStack with an alias in the same style. The test here is a successful build with unchanged behaviour: item code should still convert IDs through the same helpers and still send the proto ItemStack.